Some local variable names in the land vehicle controller are misleading. In the front-wheel steering check, a vector built from the local right axis is named as if it pointed forward. In the rotation code for the vehicle body and its cannons, the target orientation has an opaque name, "d1". Anyone reading the steering or turning logic has to decode these names before they can trust the code. The names should say what the values are. Gameplay behaviour must not change at all.

In the wheel-steering branch, the controller transforms Vector3.right into world space and dots it with moveDirection. The sign of the result decides whether RotateFrontWheelsY gets -15 or a positive turn, with a ±0.02 dead zone. The comment already says "local right axis", but the variable is called forwardDir. That contradicts both the comment and the math, and a reader could easily "fix" the axis to forward and break the steering. I'll rename it rightDir. I'll leave the math as it is, including the mixed float/double literals in the comparisons.

The body rotation method and the cannon loop both build a look rotation into d1, flatten it to yaw only with Quaternion.Euler(0, eulerAngles.y, 0), and then apply it. The body applies it through Slerp and MoveRotation. The cannons assign it directly, skipping any cannon where isCannonMovable is false. In every case d1 is the orientation being aimed for, so targetRotation fits. Both uses sit in separate scopes, so giving them the same name causes no clash. The zero-direction case in the body method still falls back to the identity rotation. I'm choosing plain renames over extracting a shared yaw-only helper, because a helper would change structure in what should be a naming-only cleanup.

The same d1 pattern appears in the static enemy's cannon aiming and gets the same rename. The GamePlay ShowIcon parameter becomes iconName, to match what it looks up. No logic changes, so the test is that everything compiles and behaves exactly as before. Wheel turn direction should still follow the right-axis dot sign, and turret yaw should still follow the same targets.